The facing-direction logic in PlayerController has redundant code. Inside the moving branch it re-copies movementDirection into movementX and movementY, and it multiplies Math.Sign results by one. Please tidy it so it is easier to read. How the player's facing snaps must not change.

While CurrentSpeed is above zero, the block copies movementDirection.x and .y into movementX and movementY. It then reads those into locals and snaps to one axis. When the horizontal part is strictly larger, y becomes 0 and x becomes Math.Sign(x) times 1. Otherwise x becomes 0 and y becomes its sign, so ties such as (0.5,0.5) go vertical. The result is stored in LastNonZeroDirection. Multiplying by 1 does nothing, so I drop it.

The reassignment is only safe to remove if movementX and movementY already hold the current direction when this branch runs. They are probably set earlier in the update or in MovementBase, but I still need to confirm that before deleting it. Otherwise facing would lag one frame or stay stale.

A test should check that (1,0.2) faces (1,0,0), (-0.3,-0.8) faces (0,-1,0), and a tie faces vertically. It should also check that idle keeps the last direction.